The main configurator window keeps its three settings pages in fields typed as the general page type. Every place that loads or saves settings has to cast them back to the graphics, sound and other page types. If one of those casts ever stops matching, it gives back null and fails only when the code runs. A few spots also carry small noise: a doubled semicolon, a temporary variable used once, and redundant numeric casts in the graphics page. The wanted result is plain, directly typed code that the compiler checks, with no change to what users see.

Right now `graphic_page`, `sound_page` and `other_page` are declared as `Page`. Both `readConfig` and the save path reach the real page with `as` casts, such as `(graphic_page as Graphic).SetSettings(...)` and `(sound_page as sound).getSettings()`. An `as` cast hides a type mismatch until runtime, and then it shows up as a null reference rather than a clear error. Each page is only ever used as its own concrete type, so the fields should be declared that way: `Graphic`, `sound` and `other`. Then the calls become direct, and any mismatch is caught at compile time. Wherever the pages are constructed and assigned still needs checking, to confirm they create exactly those types. Anything that sets them as generic `Page` values would now fail to compile, and that is the kind of error I want to see. Passing them to a frame as content should be fine, because they are still pages.

I'm leaving the null checks on `config` and on each section alone. The behaviour they express stays the same: an empty or null file counts as missing, and a missing section keeps that page's defaults. While I'm in this code I'll also inline the `Icon resource` temporary in `set_icon` and drop the stray second semicolon after `CONFIG config = null`.

In the graphics page, the frequency loop copies `i` into a `uint` before calling `ToString`, and `SetSettings` casts `WIDTH` and `HEIGHT` to `double` before building a `Size`. For a non-negative `i`, the text is the same either way. The widening to `double` happens implicitly anyway. I should still confirm that `i` never goes negative. The " Hz" and "W x H" text formats must come out exactly as before, because the lookups that use `IndexOf` depend on them. A test should round-trip a saved config through save and load and check that the selected resolution, frequency, sound and other settings are restored.